When a phone test times out, the failure message should end with the tail of the phone's log, and every such message should read that log the same way. Today each timeout path builds the log text itself. Separately, Ana's user id is a bare GUID copied into more than one test file, so the copies can drift apart. It should be defined once and shared.

The Phone harness has three timeout paths. One is the condition-polling loop that sleeps 250 ms between checks. One waits on the screen under the `_screen` monitor. One polls a page block every 500 ms. Each throws a TimeoutException whose message ends with `Tail(_log.ToString())`, so each reads the private buffer directly. I want all three to call `Tail(Log)` instead, so the harness has one way of reading the log and the diagnostics match what tests see through it. The `Log` member should return the full log text as a string, the same thing `_log.ToString()` gives now. I still need to check whether it takes any lock. The screen-wait path throws while holding the `_screen` monitor, so reading `Log` there must not wait on something that the output pump holds while it is trying to enter `_screen`.

In the same pass I want Ana's id to live in one place. `PhoneTests.Ana` becomes internal, and the test that removes her from `Users` refers to it instead of repeating the GUID literal. `Employee()` is narrowed to private, which only compiles if nothing outside PhoneTests calls it, so that still needs a look. A useful test forces a short timeout and asserts that the message still contains the log tail.